The read-config routine writes its final "READ ERROR!" or "OK!" line to the message box by setting the colour and appending text by hand. It should report the result the same way as the rest of the form, with unchanged text and colours (red for failure, yellow for success).

After the 250 ms pause, the read path checks verifyReadFail or deviceNotFound. It then sets richTextBox_MessageBox.SelectionColor to red and appends "READ ERROR!\r\n", or sets it to yellow and appends "OK!\r\n". These are two separate steps in two braced blocks. I'll replace each pair with one call to appendToRichTextBox, passing the colour and the text. I still need to confirm that helper sets the colour and appends in the same order. Once each branch is one statement, the braces can go. The condition, the text, the colours and the re-enabling of tabControl_Main and the load/save/read/write/send buttons all stay as they are.

I'm keeping this small on purpose. Pulling the whole read-result handling into its own method isn't needed. Alongside this, I'm cleaning up duplication in the test helpers. Raise and HasTab move onto FormDriver, and the temp config path is built in one place. Test behaviour shouldn't change. A test should still find "OK!" or "READ ERROR!" in the log after a read.